When a pulse-weight command is built for an AlrenoRF device, the double value is simply cast down to a byte, so most real weights come out wrong in the second data byte. The byte needs to hold the correct encoding of the requested pulse weight, so devices get set to the value the caller asked for.

Right now the constructor that writes command 0x09 fills _Data[1] by casting aPulseWeight to a byte and then through the AlrenoRFPulseWeight enum and back to byte. That truncates the fraction and wraps anything above 255. The enum round trip changes nothing. So only small integers survive, and even those are not in the format the byte is meant to carry. I'll encode the byte as a mantissa in the upper nibble and a power-of-ten exponent in the lower nibble, with the stored mantissa being the rounded value minus one, so it covers 1 to 16. Keeping the enum cast can't give a representation this compact, so I'm dropping it here. I'm assuming this is the layout the device expects, and I still need to check that against the protocol spec.

I'll do this in a small private static helper. It raises the exponent while the value divided by 10^exponent is still above 16, and stops at 15 so the exponent fits in four bits. Values below about 1.5 round to 0 or 1 and give a mantissa of -1 or 0. The -1 shifted goes negative, and cast to byte it sets the high nibble to F, which is wrong, so small inputs need thought. Values past the 15 cap overflow the mantissa nibble. Tests should pin down 1, 16, 17, 100, 160 and a value that rounds up to 16.